The provider request-building code is cluttered with redundant qualification. Inside the ProviderProtocol class, its own SerializeRequest helper is called through the class name, and the regex Match type is written out with its full namespace. Nearby files carry unused using directives, a needless null-forgiving operator and a fully qualified CultureInfo. I want this noise gone so the code reads cleanly and analyzer suggestions stop piling up. Request bodies for DeepSeek, Celeris, Claude, Gemini and OpenAI must stay exactly as they are now.

Within ProviderProtocol, the DeepSeek, Celeris and OpenAI branches call ProviderProtocol.SerializeRequest even though the code already sits inside that class. The Claude and Gemini image mapping declares System.Text.RegularExpressions.Match before calling ImagePattern().Match(image) to split a data URL into its media type and base64 data. Neither qualification changes which member or type is bound. They only add noise. The plan is to call SerializeRequest unqualified and write plain Match. I am not adding using aliases, because the short names are enough.

Shortening Match only compiles if System.Text.RegularExpressions is imported in this file, either through a using or a global using. That still needs a look. I also need to make sure no other type called Match is in scope, which would make the short name ambiguous or bind to the wrong type. The other files are the same kind of tidy-up. I drop the unused System.Net.Http.Json, System.Security.Cryptography, System.Runtime, System.Net.WebSockets and System.Text.Json usings where they are not referenced, and I keep the ones that are, such as System.Text.Json.Nodes and RegularExpressions. In ModelCatalog.Multiplier, CultureInfo.InvariantCulture only works if System.Globalization is imported there, so I have to check that as well. In DirectProviders.CheckSpeech, I drop the trailing ! on the ManagedJson call.

The behaviour should not change at all. For tests, the important thing is that the serialized request for each provider is unchanged. That includes the store = false and stream = true flags on the OpenAI body, and the inlineData and base64 source parts built from images. The existing serialization tests, together with a clean build without new warnings, should pin this down.